The dataflow process-instance code still builds its filters with the old equality operators, EqualTo and NotEqualTo. The criterion operators in use across the project now name equality and inequality differently. This code needs to use those operators so that it builds against the current set. Each filter must keep its meaning: match on the end sample name, match on the instance ID, and include or exclude rows at the re-entry and chain iteration gates. Per-instance counts and gating must not change.

In this file every CriterionAttributeComparison uses one of two operators. EqualTo appears in three places: the output-sample filter compares the sample column with endSample.SampleName, and two places compare instanceIdAttribute with InstanceID. These feed the count group-by query and the grouped distinct (name, id) query. The gate loop pairs ReEntryIterationFilter with EqualTo and ChainIterationFilter with NotEqualTo. The operator set around this code has moved on, and other callers now use different names, so these references probably no longer resolve, or no longer mean what they should.

My plan is to switch to EqualsAny and NotEqualsAny and keep everything else the same: the attributes, the constants and the filter structure. I am not mapping the operators mechanically. Another caller that used EqualTo now uses DontCare, so each call site needs its own check. Here every comparison is against a single constant, so "equals any" of one value still works as plain equality, and "not equals any" of one value works as inequality. That keeps the include/exclude split between the re-entry gate and the chain gate. I still need to confirm how the query generator renders the "any" operators when there is one constant. It should give a plain equality or an IN list with one item, not something that handles NULL or empty values differently.

Tests should fix the generated SQL for three cases: the instance-ID filter in the count group-by query, the instance-ID filter in the distinct query, and the sample-name filter. They should also check that the re-entry gate selects matching iterations and the chain gate excludes them. Other places that compare sample or iteration columns may need the same review.